The generated support controller for the planned-acquisitions search screen needs tidying. Its class is split across several files, but one part declares it without the partial modifier while the others have it, so the parts do not combine into one class and the project does not build cleanly. The generated files also carry long using lists, many of which look unneeded. They clutter the code, pull extra namespaces into scope and make real dependencies hard to see. I want these files to build again, import only what they use, and keep the planned-acquisitions grid working exactly as it does now.

SearchPlannedAcquisitionsSupportControllerGenerated is defined in several files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Several of them declare it as public abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. The file whose only job is to fill model options the caller left unset declares it as public abstract class, without partial. C# requires every declaration of a split type to carry the modifier, so that file is what stops the parts from merging. Adding partial there is the actual fix. The base type stays the same, so nothing else about the class changes.

The rest is cleanup of the using blocks in these files. The grid-building file imports a large set of namespaces. It also has aliases, such as ProcedureDocumentModificationItemController, AlneDex_Fenlalio and MVCCategoryKeyColumn, and two using static directives for ProcedureServiceScopeIdConsts and ProcedureScreenProfilesContainer. The other parts have the same kind of spread: caching, proxy, content-editor, tasks-manager and similar namespaces that the code probably never touches. I will remove only directives whose names are not referenced, and let the compiler decide. The risky cases are the aliases and the static usings, because one dropped directive can quietly change how a short name binds. Dropping the MVCCategoryKeyColumn alias is acceptable only because AlneDex.ReferenceData.Mvc.Client.Models stays imported. If the type is used, it still resolves to the same class. For the static usings, I need to confirm that no bare constant or member from those containers appears anywhere in the class body.

Inside the grid setup, rowCreator is currently a lambda assigned straight to a local typed MVCViewGridRowCreator<AcquisitionsSearchForProceduresQueryResultSetModelValueNode>. That already compiles through target typing. I will still wrap it in an explicit new MVCViewGridRowCreator<...>(...) so the delegate type is named where it is created and does not depend on the declared type of the local. The lambda body, its parameters (rowIdxPlannedAcquisitionsGrid and item) and the returned MVCViewGridRow stay exactly as they are. The only change at the end is the closing parenthesis. The delegate is then passed, as before, to MVCViewGridCollectionValueNodeRowsCreator together with Model.SVPlanedAcquisitionResult. I am not touching the comment that says each row must produce exactly eight cells matching the header Ids, because the cell-building code does not change.

Edge cases are mostly about name resolution. Extension methods are easy to lose when a namespace goes away, because the call site shows no import. Several removed namespaces end in Extensions, such as AlneDex.BLTemplate.Mvc.Utilities.Extensions, AlneDex.ReferenceData.Mvc.Client.Utilities.Extensions and Fenlalio.CommonLibrary.MvcLib.ViewElements.Utility.Extensions. If any helper still in use comes from one of them, removing it breaks the build, or worse, an overload from another imported namespace binds instead. For this reason I want a full compile of the project, not just this file. I also want to check that the alias removals do not leave two imported namespaces that both define the same simple name.

Other files probably need a look. The using lists in the sibling partial files are being trimmed too, and any other hand-written or generated partial of this class must also carry partial. If these files come from a template, the template should produce the same output, or the next generation will bring the old directives and the missing modifier back. That still needs checking.

For verification, the main guarantee is that the project compiles with all parts merged into one class. A test should pin down the grid. Building the planned-acquisitions grid from a model with several result nodes should give one row per node. Each row should have eight cells whose HeaderIds match the headers in order, with the last column still holding the acquisition view link. The defaults method should still fill only the options that are unset.